The method that turns the selected zero-suppression items back into a numeric value uses the local names `str` and `val` for the description and value arrays. Readers cannot tell which array is which, so the matching loop is hard to follow and easy to get wrong. Clearer names are wanted, with behaviour unchanged.

The method gets two parallel arrays from Utility for the current _sysvar. The first, from GetZeroSuppressionDescriptions, holds item text. The second, from GetZeroSuppressionValues, holds numeric strings. For each entry in _arrItems it looks for the description equal to the item's Text. It then reads the value at the same index j, stops that inner loop if j is out of range or the value does not parse as a long, and handles negative values specially. Calling the arrays `str` and `val` hides that they are paired by index. `str` also reads like a string type rather than a list of descriptions.

I am only renaming the two locals to `descriptions` and `values` and updating every use in the loop, the bounds check and the TryParse call. The control flow, the break conditions and the null check on _arrItems stay as they are. I expect these locals are not referenced anywhere else, but I should confirm that. Existing tests should pass unchanged. A useful one would check that matching items, out-of-range indices and unparsable values produce the same result as before.